When a gamma-change command is read from tag data, the Green and Red values are ignored and both come out equal to the Blue value. Each channel should take its own stored value so that gamma adjustments apply per channel as saved.

Right now the branch that builds a ChangeGammaCommand looks up the index of "Blue" in lstTagCommandName for all three properties. Blue, Green and Red therefore all read the same entry of lstTagCommandValue, and any gamma command with different channel values turns into a uniform gray gamma. This is a copy-paste slip. The fix is to have Green look up "Green" and Red look up "Red", following the pattern Blue already uses. A shared lookup helper is not needed to fix this bug.

One edge case: if a tag lacks the "Green" or "Red" name, IndexOf returns -1 and the indexer probably throws. Before, that could not happen as long as "Blue" was there. I should check that saved gamma tags always write all three names. A test should parse a gamma command with three distinct values and assert that each property holds its own value.